The DatabaseService tests point HOME at a temporary directory. The database location can also come from the documents-directory environment variable, so a developer's real setting can leak in and the tests may touch a real database. Each test should stay fully isolated and restore the environment afterwards.

Right now the DatabaseServiceTests constructor sets HOME to a fresh temp subdirectory before it builds DatabaseService, and Dispose puts the old HOME back. That only isolates the tests if DatabaseService resolves its storage path from HOME alone. On Linux, .NET's special-folder lookup for documents probably honours XDG_DOCUMENTS_DIR first. So if that variable is set on a developer machine or in CI, the service may write outside the temp directory and the tests are no longer hermetic. I still need to check exactly which folder DatabaseService uses.

The least invasive fix mirrors the HOME handling. I capture the old XDG_DOCUMENTS_DIR in a field, point it at the same temp directory in the constructor before the service is created, and restore it in Dispose. Restoring a null value unsets the variable, which is the correct result when it was absent to begin with. Changing DatabaseService to accept an injected path would be cleaner, but it is a larger change.